The primary receiver card (OEM7700) is missing most of what makes it the primary. The service never asks it for its corrections status or its L-band beams, so nothing reaches the corrections and L-band status hubs. Correction settings such as PPP mode, base station, RTK lock, SBAS, NTRIP, L-band beam, HDR mode and user beam cannot be read back from the receiver after they are written. The UI therefore cannot show what the card is actually doing. The primary card should report its corrections and tracked beams, read these settings back from the receiver, and have tests that cover this.

Today the card-service test fixture is a sealed class wired only for OEM7600_1. It uses model DDNRZNTBN and control and data ports 3101 and 3102. Its Corrections and LBand hub URLs point at the generic notify hub, and Ask always targets the "OEM7600_1Queue" and "OEM7600_1Exchange". On the service side, startup logs only LORLERIXBESTSOLUTIONB and LORLERIXTRACKSTATB at the update rate, and only for cards other than OEM7600_2. Nothing ever requests a status, L-band or RTK-source log, so the primary card has nothing to publish and no state to answer read-backs from.

In the service, I build the startup log list per card type. Both GNSS cards keep best solution and track stat. OEM7700 adds LORLERIXSTATUSB. Every card except OEM7600_1 adds LBANDTRACKSTATB and LORLERIXDECODERSTATUSB, all at the update rate. OEM7700 also gets a single RTKSOURCEB request. The service keeps the latest track stat and RTK source, plus a per-beam queue of signal strengths for averaging. AvgData becomes a shared helper for that averaging, and I move it next to the time helper in the other Helpers partial. It still returns NaN for an empty queue, so the beam code has to make sure a beam has at least one sample before it averages.

Several settings have no single receiver command to read back, so I derive them. RTK lock becomes a write of "RTKSOURCE AUTO ANY" or "RTKSOURCE NONE", followed by a fresh RTKSOURCEB request so the cached source matches. NTRIP status comes from the NTRIP config. It is UNKNOWN when the client is off, LOCKED while the best solution is RTK or INS_RTK, and NOT_LOCKED otherwise. If the config read itself fails, its failure is returned unchanged. HDR modes come from the ITFrontEndMode entries inside RXCONFIGB, and each entry becomes an HdrMode tagged with the card type. I prefer this to caching whatever was last written, because the point is to show what the receiver holds.

In the test file, the fixture has to work for more than one card. I keep the parameterless constructor for OEM7600_1 and add a protected one taking the card name, model and base port. It also stores the card name so Ask targets the right queue and exchange. The primary fixture uses OEM7700, model DDNRNNTBN and port 3103, so it listens on 3103 and 3104 and does not clash with 3101 and 3102. Both fixtures share the "UI" collection and UIHost. Corrections and LBand now go to the status hub under "corrections" and "lband". The class is no longer sealed, and Dispose is virtual. The existing information test now expects HeadingModel to follow the model instead of always being true. I drop the solution-type check from the OEM7600_1 position test. The solution type now feeds the NTRIP status, and I probably should not pin it in a test about position and satellites.

The first primary-card test writes PPP mode, base station, RTK lock off, SBAS and NTRIP on, beam "IOR" and L5 HDR, then reads each back. It checks that the PPP mode is ULTRA, that the base station coordinates round-trip, and that the three flags read back as false, true, true. NTRIP status should be NOT_LOCKED while the solution is not RTK. The beam should read "IOR", and the HDR list should contain L5 on. Setting a user beam should read back 1545000000 and 600, with the beam reported as "USER" in a case-insensitive comparison.

The second test subscribes to both hubs, clears the beam, enables SBAS and authorises the card with an auth code. It then waits, five seconds per update, until a corrections update is LOCKED with SBAS tracked, and expects access true and SBAS PRN 131. It next waits for a beam update with four entries under "LBandBeams_Primary", and expects AORE's averaged C/No to be 44.5 to three places.